Pickups built from the placeholder resources are worth nothing until each test sets a Value by hand. The scattered overrides (rubies worth 5, ammo worth 6, shotgun worth 4) hide what a pickup is really worth in the game. Rubies and bullet pickups should be worth one each by default, and weapon pickups should come with a full magazine. The tests should check those real values.

Today the tests build a ruby or bullet pickup through PickUp.BuildPickUp and then set Value themselves. The game-over dialog test gives the ruby 5 and expects 5 on the screen, 5 rubies collected this run, and 25 in total on top of the starting 20. The placeholder builder gives the Pickups layer and a box collider to rubies and bullet pickups, but it never sets a value. That is why the tests have to patch it in. I want the placeholders to carry a single worth: one per ruby or per bullets pickup, since the road builders lay them in rows. I will set this once in Placeholders for Ruby and BulletsPickup only. Weapon pickups stay at 0, and 0 is read as one full magazine.

With the default in place, the test here can build the ruby inline and drop the override. It should then expect "1" on the game-over screen, RubiesCollected of 1, and TotalRubiesCollected of 21. The kill counts do not change. The player tests need the same care. Ruby goes 7 to 8 and handgun rounds go 10 to 11. The new shotgun is checked against MagazineCapacity rather than a fixed number. It is also worth pinning that shotgun rounds picked up without owning a shotgun add no weapon and store no rounds.